Sequence triggers and actions misbehave on devices whose locale uses a comma as the decimal separator, such as German. A delay written as "0.5" in sequence XML is read with the wrong value there, and saving writes numbers in a locale-specific form. Timings and positions should read and write the same way in every locale.

In the trigger class, FromXml reads the "delay" attribute for the Delayed and Event cases with a plain float.Parse. ToXml writes it back with Delay.ToString(). Both calls follow the current thread culture. Under de-DE the period in "0.5" is a group separator, not a decimal point, so the parse probably yields 5 instead of 0.5, and a wait lasts ten times longer. Writing produces "0,5", so files saved on one machine do not round-trip on another. The sequence XML is a data format, not user-facing text, so I am passing CultureInfo.InvariantCulture to every parse and ToString of a float. I am not setting the thread culture globally, because that would touch UI formatting elsewhere.

The same pattern appears in the sound action (volume), the timed action (duration), the dream-effect action, and both text actions (x, y, delay, duration). All of them need the same fix, and I should search for any other float parsing in the sequence code. Bool parsing does not depend on culture. A test should run an existing decimal-wait sequence under de-DE and check that its timing still falls in the expected range, then restore the original culture afterward.